A trace's recorded variables are today only bare expression strings. The trace editor and the controller's trace manager need more of each one: a stable identity that diagrams can refer to, whether it is recorded at all, and a graph colour. Without these, signals cannot be shown or traced.

Today TraceVariable holds only the public field stVariableName, which is set through its constructor. It implements no interface. The new TraceSignal and the TraceDiagram variable collection reach variables through ITraceVariable, and TraceRecord reads them as TraceVariable. TraceSignal reads VariableName and Identification. The diagram's CreateVar keys on Identification. TraceRecord's Variables list keeps only the variables whose Enabled is set. So TraceVariable has to implement the interface, and I have it implement ITraceVariable3, which I expect extends ITraceVariable with a GraphColor member. I still need to check that member set against its definition.

I keep the public field stVariableName because TraceRecord.Variables still reads it, and probably other callers do too. VariableName wraps that field rather than replacing it. Identification is a fresh Guid set when the object is created and is get-only, so it stays the same for the life of the object. Enabled defaults to true, so existing variables keep being recorded. A test should check that renaming through VariableName updates stVariableName, that two instances get different Identifications, and that disabling a variable drops it from TraceRecord.Variables.